When two collidable nodes each detect the other, the collision is recorded twice, once as (a, b) and once as (b, a). A collision between two nodes should be recorded once no matter which node finds it, so handlers don't fire twice for one contact.

Right now CollisionItem is an ordered pair. GetHashCode is order-independent, according to the class comment, so (a, b) and (b, a) land in the same bucket. But Equals compares First with First and Second with Second, so the two never match. Any set or dictionary keyed on CollisionItem therefore holds both orderings as separate entries. The hash already does the symmetric work, so I only need Equals to also accept the swapped match. That is cheaper and less invasive than sorting the nodes into a canonical order when the item is built, which would need an ordering on CollidableGameNode that probably doesn't exist. I also need to update the class summary.

A pair of a node with itself still compares equal either way. Null handling does not fully match the documentation: Equals throws on a null argument or a null other.First, but a null other.Second is only dereferenced when other.First matches one of the nodes. Callers that relied on First meaning "the detecting node" still need a look, since a stored item may now have either order. A test should check that (a, b) equals (b, a), that their hashes match, that both collapse to a single entry in a HashSet, and that (a, b) does not equal (a, c).